The EndInvoke wrapper on SQLiteRollbackCallback passes its exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the native invoke is called across the delegate bindings. It should match the out-style calling convention the binding layer expects, so the generated delegate code builds and behaves consistently.

Right now EndInvoke puts the IAsyncResult pointer into a one-slot stackalloc array and calls IL2CPP.il2cpp_runtime_invoke with the exception argument passed by ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The return value is ignored because the method is void. The exception slot is an output of the native call, so it should be marked out. The sibling delegates (SQLiteUpdateCallback and the del_ret_void_param_* family) get the same change. Probably the invoke signature has moved to out, and a ref call would no longer compile against it.

I only change the ref keyword at the call site. The argument packing, the null-to-zero marshalling of result, and the raise-if-necessary check all stay as they are. With out, the slot no longer has to be initialized before the call, so I should check whether `exception` is still set to zero ahead of time; that is harmless either way. Other files also drop an unused Il2CppSystem.ComponentModel using, and this file may need checking for the same. A test should confirm that EndInvoke still rethrows a native exception and returns normally when the slot is zero.